The resource property form misbehaves in three ways. If a type has a stored threshold for an index the type no longer offers, the threshold list goes wrong for every row after it. On types without child resources, such as UNIX servers, the process and service tabs are gone, and the software tab then shows the wrong content instead of the installed software. Once the form is closed, agent replies about processes and services still reach it. Skipped thresholds should not disturb the rows after them, the software tab should list software on every type, and a closed form should get no more replies.

The threshold list is filled by a loop over the stored threshold rows, dtParent. For each row it looks up the index in the perf dictionary and the trend query, and adds an item only when both return something. It then adds the subitems through listView1.Items[i], where i is the row index. That is only correct while every earlier row produced an item. When a row is skipped, for example a threshold on boot_time for a type that no longer has that index, the list has fewer items than i. The next row's subitems then index past the end of the list. The cure is to keep the ListViewItem that Items.Add returns and add the subitems to that item. Skipped rows are then simply left out.

The tab handler switches on tabControl.SelectedTabPageIndex, and its cases are the designer's page positions: tabNormal, tabPerfTh, tabProcess, tabService, xtraTabPage1. InitialView removes the process and service pages for types without child resources. After that, xtraTabPage1 sits at a lower index, so choosing the software tab runs the case for another page, probably the process one at position 2. I could renumber the cases per type, but that ties the switch to InitialView's removal logic. Mapping the selected page back to its designer position, with Array.IndexOf over a fixed array of the page fields, keeps the existing case numbers. It stays correct whichever pages were removed. A comment beside the switch should say why it does not use the index.

Teardown currently unsubscribes only ProcessInfoNew from MsgTransceiver.Instance. The form also subscribes processClose, processStart, serviceRef, serviceStart and serviceClose to the matching events, and those stay attached. The singleton therefore keeps the disposed form alive and keeps calling into it. All six need removing in the same try block. Removing a handler that was never added is harmless, so types without those tabs are no problem.

For the tests, the existing property test should seed a boot_time threshold row for the server type. Its counts of perf_conf_threshold then have to exclude boot_time, because that row sits outside what the dialog adds and deletes. The existing check that only one threshold is listed then shows the stray row is skipped without breaking the list. The test should then open FrmGREAtt directly for the UNIX type 01020261. That needs a conf_unix_server row pointing at the server and a task for that resid. It should select xtraTabPage1 and assert that the software list, ListViewEx3, has items and that listViewEx1 stays empty, which shows the wrong case did not run.

Last, after the form is disposed, the test should read each of the six event delegates off MsgTransceiver.Instance. Each must be null or have no invocation whose Target is the closed form, which pins down the unsubscription for every reply type and not just the one handled today.